The character scripts face each other and their look targets with calls like `LookAt(info.transform.transform)`. The second `.transform` is redundant, hides intent and is copied into every character class. Simplify these facing calls across the character scripts without changing how any character turns during a fight.

In robotGirl, three places turn `content` toward something. The contact-start handler and the ongoing-contact handler both turn it toward the other card with `content.transform.LookAt(info.transform.transform)`. The contact-end handler turns it back toward `lookat` with `lookat.transform.transform`. A Transform's own `transform` property returns that same Transform, so the extra access does nothing. It only adds noise, and it invites the doubt that some different object is meant. Dropping the second `.transform` passes the identical Transform to `LookAt`, so the rotation stays the same.

The same pattern is copied into titanRobot, techTrooper, mechRobot, droidGirl, modularRobot and heavyCyborg, and probably other character scripts too. I'll fix all of them in one go so they stay alike. I'm limiting this to the `LookAt` arguments and leaving the surrounding logic alone: the kinematic toggling, the effect spawning and parenting, and the health reset all stay as they are. There's no behaviour to test beyond the character still facing its opponent while the cards touch and turning back toward `lookat` when they separate.